The shark attack controller is hard to read and maintain. Locals have throwaway names like `x`, `x1` and `canFire`, the last of which describes the wrong thing. NavMesh agents are referred to by a fully qualified `UnityEngine.NavMeshAgent` name, unlike the plain `NavMeshAgent` used in the player attack code. There is a pointless temporary for the croc head parent and a stray double semicolon. Please tidy these spots so the code says what it means and matches the rest of the project. Gameplay behaviour must stay exactly the same.

Nothing here is broken at runtime. The problem is that the code misleads on reading. In `AutoFire`, the flag `canFire` is set to true only after `TargetFire` has already been called on a matching hit, and the fallback bullet effect is spawned when it is still false. So it does not mean "able to fire". It means "already fired at a target". That is exactly the kind of name that leads someone to change the logic wrongly later, so I'm renaming it to `firedAtTarget`. The two-branch condition and the `break` after the first match stay as they are.

`TargetFire` creates two `ShoulderFire` effects, one at each of `CrawlPosition1` and `CrawlPosition2`, and points each at the target. Calling them `x` and `x1` hides that they are two matching blasts. I'll name them `blast1` and `blast2` after the crawl position they come from. The `BulletEffect` instantiations beside them keep their positions, `Quaternion.identity` rotations and order.

The two blocks that disable a victim's AI components currently write `UnityEngine.NavMeshAgent`. The player attack code already uses a bare `NavMeshAgent`, and the robot menu script gets the same treatment. Using the short name here keeps the three consistent. I still need to check that this file has the namespace import that makes the short name resolve, probably `UnityEngine.AI`. The other AI components on the victim (`BehaviorTree`, `NPCRobotMovement`, `WanderingAI`, and `TrafficAI` via its `active` flag) are handled exactly as before. Only the agent lookup changes spelling.

In the bite branch, `Transform parent = headOfCroc;` exists only to be assigned to `col.transform.parent` on the next statement. I'll assign `headOfCroc` directly and keep the comment explaining that parenting to the head makes the victim follow the jaw animation until `ChewAndSpit` releases it. The order stays the same: the victim is parented first, then `stompEffect2` is spawned at its position, then `ChewAndSpit` is started, then the method returns. That order does not change where the effect appears, because assigning `parent` keeps the victim's world position. The double semicolon after `TailEffect()` in the stomp sequence is harmless, and I'm just removing it.

I considered a wider refactor, because the component-disabling sequence is duplicated in both attack branches and could become a helper. I'm not doing that here. It changes structure rather than naming, and it is the kind of thing that deserves its own review. The same renaming pass is going through the other attack and AI scripts (Swimmer, RoboAttackController, PlayerAttackController, RoboMenu), so this file should follow the same narrow, name-only approach. The surrounding comments still need to read correctly under the new names, for example the note that SphereCastAll results are not distance-sorted and only the first match is used.

No new tests are needed for renames, but a check should confirm that nothing moved. The project must compile with the short agent name. A shark bite on a victim carrying a NavMeshAgent should still disable the agent and attach the victim to the croc head until it is spat out. `AutoFire` with no tagged target in the sweep should still log "No object to Fire on!" and spawn the fallback bullet effect. With a target present, it should fire both shoulder blasts aimed at it exactly once.